Saving target settings to the INI file and deleting a target's section should behave reliably. A Japanese guide text should read back unchanged after saving, where the system ANSI code page can hold it. Deleting a target should remove its whole section and leave the other targets' entries intact.

The INI writer is declared with Declare against WritePrivateProfileStringA. Every argument is a plain ByVal String, so how the key and value reach Win32 depends on default marshaling. Those two arguments carry the most meaning. The value holds text such as the Japanese guide, and the key is probably passed as Nothing when a whole section is deleted, which Win32 reads as "remove the section". I want both to go across as plain null-terminated ANSI pointers, with Nothing becoming a null pointer. Marking lpKeyName and lpString as LPStr states that directly. I leave lpApplicationName and lpFileName as they are. I am not switching to the "W" entry point, even though it would avoid the code-page limit. The summary says the module uses the ANSI variants, and a mix of encodings could break the file, so the limit stays as described.

A test should save a Japanese guide, load it back and compare. It should then delete the FPGA target and check that no "[fpga]" section remains, in any case, while the other target's guide still loads. Whether the rest of the module's callers and the read declarations need the same treatment still needs a look.